Type hierarchies recorded for generic Java classes end up filed under the name with its type arguments (for example `Foo<T>`), so lookups by the plain class name miss them. Every declaration of a class, generic or not, should be grouped under one entry for its bare name.

Today AddTypeHierarchy uses className as-is as the key into _typeHierarchies. When the declaration is generic, className probably carries its type arguments, so the hierarchy list lands under a key like `Foo<T>` while anything querying by `Foo` finds nothing. Declarations of the same class that are written with different type-argument spellings would also split into separate lists. I want to strip the type arguments with TypeNameHelper.RemoveTypeArguments before using the name as the key. I considered stripping className itself, but I keep the full className in the TypeHierarchyInfo so the type parameters stay available to whoever reads the entry. Only the dictionary key becomes normalized.

The same key variable has to be used for both the ContainsKey/Add check and the final append. If they differ, the append throws on a missing key. Readers of _typeHierarchies probably already look up by bare name, but that still needs a check. A test should declare a generic class with a base type and assert that its hierarchy is found under the bare name, and that two declarations of the same generic class share one list.